Nullable properties and null values don't work properly in the query layer. An entity with an int? property can't be inserted or updated. A where clause like x.Score == null never matches any row. Contains and NotContains fail on lists that aren't string lists. Separately, paged queries build the reversed ordering wrongly when the ORDER BY has no explicit direction or mixes ASC and DESC, so pages come back in the wrong order. All of these should behave as a user would expect: nullable columns round-trip, null comparisons find null rows, and paging respects every ordering term.

Today, when the paging template needs the reverse ordering, the code looks at the whole sqlOrderBy string. If it contains "ASC" anywhere, every ASC becomes DESC. Otherwise every DESC becomes ASC. This goes wrong in three ways. A plain "ORDER BY ID" has neither keyword, so nothing is reversed. A mixed ordering like "Age ASC, Name DESC" ends up all DESC. A column name that merely contains those letters gets mangled. I want each term reversed on its own, and a term with no direction treated as ascending, so it becomes DESC. I strip the leading "ORDER BY " with Substring(9), which assumes sqlOrderBy always starts with exactly that prefix. That is worth a look where sqlOrderBy is built. I split on commas that aren't inside parentheses, so a term like COALESCE(a,b) stays whole. I check the trailing " ASC" or " DESC" without regard to case.

The Update and Insert paths both call Convert.ChangeType with pi.PropertyType. For a Nullable<int> that throws, because ChangeType can't target a nullable type. Update also calls it even when the value is null. The fix is to convert only non-null values, and to target Nullable.GetUnderlyingType(pi.PropertyType) when there is one, falling back to the property type. The DateTime.MinValue check that follows casts val to DateTime only when the property type is exactly DateTime, which isn't nullable. So that cast still sees a non-null value.

In the Contains and NotContains branches, the fallback path casts the compiled expression to List<string>. That throws for any other element type that reaches it. Enumerating it as a plain IEnumerable and calling BuildIn<object> or BuildNotIn<object> handles any list. I still need to check that BuildIn formats object elements the same way it formats strings. The helper that compiles expressions also has to stop forcing Func<List<string>> in its List`1 fallback and should return the value dynamically. Otherwise my cast never sees anything other than a string list.

For binary comparisons, a null right-hand side currently goes out as a parameter. Then "field = @p" never matches in SQL. When the value is null and the operator is = or <>, I want to emit "IS NULL" or "IS NOT NULL" and skip adding the parameter. There is a hidden dependency here. The expression compiler's Nullable`1 case returns null for everything except DateTime? today. Without fixing that, x.Score == 5 would silently become Score IS NULL. So that case has to evaluate the expression for real. I leave other operators like < with a null value alone. They still produce a parameter comparison, which matches nothing, and that is the SQL meaning anyway.

I considered keeping the string-level ASC/DESC swap and just adding a special case for the no-direction ordering. That still breaks mixed directions, so parsing per term is the honest fix. Likewise, special-casing int? in ChangeType would only postpone the same failure for long?, decimal? and the rest, so I unwrap the underlying type generally.

Tests should pin down several things. A nullable int property should round-trip through Insert, and through Update with an entity, including rows whose value stays null. A where clause with == null and != null should return the right rows, and == with a nullable value should not turn into IS NULL. Contains should work with an int list. A paged query ordered by a column without a direction, and one with mixed directions, should return rows in the expected order. The tests need a nullable Score column on the people table and a matching int? Score property on Person.